Clash detection on a CanChi reports a false clash when the branch or the stem has no clashing partner, as with Mậu Thìn. In that case the search falls through and keeps the last candidate it tried. TuongXungs should come back empty, so no invented opposite is listed.

Right now the loops that look for the clashing branch and the clashing stem assign each candidate before they test it. When nothing matches, chiDiaXung ends up as the twelfth branch and canXung as the tenth stem, not 0. The existing comment admits this. Later code then pairs those leftovers as though they were real clash partners, so a stem such as Mậu, which has no CanTuongXung partner, produces a bogus entry. I will test each candidate by casting the index directly and assign only on a match. That way both variables stay 0 when the search fails. I prefer this to adding a found flag, because 0 is already the declared initial value and "matches no pair" falls out of it without extra state.

I need to rewrite the comment to match. The code that builds TuongXungs from these values probably already ignores a 0 stem or branch, but I will check that. A test should assert that CanChi(Mậu, Thìn).TuongXungs is empty. A case that does have a real clash should still be checked to confirm it is unaffected.